When loading the user list fails, because fetching users throws or returns nothing, the screen can stay stuck in its loading state and the error goes unrecorded. The list should load robustly. Loading should always end, and failures should be logged.

LoadDataAsync is an async void method. It calls StartLoading, awaits AppContext.Current.GetUsersAsync, builds UserList, sets LinesSummary, then calls EndLoading. If GetUsersAsync throws, EndLoading is never reached, so the view probably stays in its busy state. The exception also escapes an async void, which can take down the app. The existing null-coalescing fallback does nothing, because a new ObservableCollection is never null. If val is null, ConvertAll throws before that fallback could apply.

I'll test val for null explicitly and build an empty collection in that case. I'll wrap the work in try/catch/finally: the catch logs through Logger.TraceLog with Constant.Project, and the finally guarantees EndLoading. I'm only logging, not rethrowing, because nothing awaits an async void. Tests should check three cases: a null result gives an empty list with the " 0 lignes" summary, a throwing fetch still calls EndLoading and logs, and a single user gives "ligne".